Offline, the rankings and leagues popups never show movement. The leaderboard answer always reports the board it was "starting" from as identical to the current one, so a row can never show places gained or lost since the player last looked. The league info answer likewise never says that the player has moved to another league. Offline play should behave like the online service here: the rankings should compare against the board the player was last shown for that same ranking, and the league info should report a promotion or demotion once, when the league differs from the one last reported.

Today the offline leaderboard builder takes no argument. It puts the local player, if user data is loaded, into a "current" array, and sets "starting" to a parsed copy of that same array. The client probably works out each row's positions delta by comparing "starting" with "current", so offline the two always match and no delta is ever shown. The league info path finds the league whose minScore the ELO reaches and answers with it. Nothing says whether that league differs from the one the player saw before, so no promotion or demotion is ever signalled. The cause is the same in both places: the offline network keeps no memory of what it last answered.

The profile is already where this class keeps per-player state, such as the last free pack, device settings and language, so I'll keep two more entries there. One holds the last shown board per leaderboard action. The other holds the sku of the last reported league. Keying the boards by request.action matters, because the global, local and friends boards are separate and each must compare only against itself. So the dispatcher must pass request.action into the leaderboard builder. I could have derived the previous board from user data instead, but the offline side has only the player's present state, not what the client last displayed. Storing the board that was actually sent is the only faithful "starting".

For the board, I read the stored entry for the action. If it exists, it becomes "starting"; otherwise "starting" is the current players, as now. Then I store a fresh parsed copy of the current players, so the stored node does not share structure with the reply. For the league, I look up the stored sku in the leagues category. If it resolves and its sku differs from the current league, "change" is "PROMOTED" when the old minScore is below the new one, and "DEVOTED" otherwise. That is presumably the exact string the client matches for the downward case; I should confirm the client's spelling before settling it. Then I store the current sku.

Edge cases: on the first call nothing is stored, so there is no change and no delta. The early returns, under maintenance and before the first arena battle, happen before the sku is stored, so a first league after fighting reports no change. A stored sku that no longer resolves also reports nothing. Two different leagues with equal minScore would count as the downward case. Offline there is only one ranked player, so in practice the board delta stays zero. The mechanism still matters so that offline answers keep the same shape and meaning as online ones. Whether GetProfile writes through to saved storage needs a look, or the memory is lost on restart.

A test should pin down three things. A second leaderboard call for the same action returns as "starting" what the first returned as "current", while a different action is unaffected. A league change appears exactly once and carries the right direction. Repeating the call in the same league carries no "change".